Parsing the URL hash fails when a pair has no "=" (for example "flag" or a trailing "&"). Indexing the missing value throws, and the form never loads its saved values. A valueless key should be treated as an empty value, and an empty pair should be ignored, so that reopening the form still works.

Right now the loop over hashstring unescapes each pair and splits it on '='. It then reads keyval[1] for the debug log, for line2, and for m_inputKeyboardText when keyval[0] matches m_url_param_type. Any pair without '=' gives a one-element array, so keyval[1] throws an IndexOutOfRangeException. An empty segment, probably from a leading or trailing '&' or from "&&", gives a single empty key and hits the same crash.

I'll skip a pair whose key is empty, because an empty key can't name any field. For a key with no value, I'll set line2 to string.Empty when the split array has fewer than two elements, and use line2 everywhere the code reads keyval[1]. That means the keyboard text for a bare key becomes empty and does not crash. I'm leaving the unescape-before-split behaviour alone, so escaped '=' or '&' in a value still split as the comment says. A test should check that "a=1&b" gives b an empty value, that "&a=1&" parses only a, and that m_inputKeyboardText is set to empty for a bare matching key.